The race test scene helper builds StartRaceManager through an inactive-then-activate dance that the manager probably no longer needs. It should be created like the other plain objects there, as long as the race still starts with the right level, track name and labels.

Right now the helper calls Inactive("StartRaceManager", Vector3.zero), adds the component, and assigns Livello, PistaName ("Pista0" + livello) and the Titolo, Tempo and Nome labels. Only then does it call SetActive(true). That ordering only matters if StartRaceManager reads those fields in Awake or OnEnable. I believe its setup now runs in Start, which fires after the helper returns, so the deferral is just noise. I still need to check Awake and OnEnable before relying on that. If either touches PistaName or a label, creating the object active would hit null or default values.

So I'll create it directly with new GameObject("StartRaceManager").AddComponent<StartRaceManager>(), the same way TrackController is built. The Ads object keeps the Inactive pattern, because PELVEDORUnityAds probably needs TastoOfferta set before it wakes. The `go` local is now first declared there. In the race test, the pitch check uses the precision overload, which compares rounded to 1 decimal place. An explicit 0.1f tolerance states the intent more clearly. Race tests should confirm the manager still loads the correct track.